In minutes mode, with a divisor such as 35 chosen in 印刷設定, the printed reports and text files carry wrong headings. The teacher printout still heads its minutes column 年間時数, as if it counted hours. The ratio headings on the class printout and in the class and teacher time files show the mode setting instead of the chosen divisor. A reader cannot tell what the numbers mean or what they were divided by. The headings should follow the mode and show the divisor actually in use, for example 分間/35min.

Today the teacher printout writes a fixed 年間時数 at column 23, whatever the value of GIntPrint_Hun_or_Jisuu. The next column already branches on that flag, so only this heading ignores the mode. The class printout's ratio heading at column 36 appends GIntPrint_Hun_or_Jisuu after "時数/" or "分間/". So do the header rows the class-file and teacher-file writers emit after "授業時数/" or "授業分間/". That variable is the switch between hours and minutes, not the number the user enters as the divisor. In hours mode the heading therefore shows the flag's value, 0. In minutes mode it shows whatever nonzero value marks that mode, never the 35 the user typed.

The fix is small. The teacher heading becomes a conditional on GIntPrint_Hun_or_Jisuu: 年間時数 for hours, 授業実績分間 for minutes, which matches the wording the file writers already use for the minutes column. The six ratio headings switch to GIntPrint_DivideBy, which probably holds the divisor set in 印刷設定. I'll confirm that the settings form writes it before relying on it. I leave the branching itself alone, since it already picks "h" or "min" correctly. Only the number inside the label is wrong.

For the test I want a real round trip through the UI. It should open 印刷設定 with FileItemClick(4), pick RadioB_Hunsuu, set NumericUpDown1 to 35 and press OK. After recording a lesson it prints the teacher report (12) and the class report (2), then exports the class (3) and teacher (13) files. The assertions: the teacher PDF contains 授業実績分間 and no longer contains 年間時数. The class PDF contains 分間/35min. Both text files contain 授業分間/35min. The test bails out through NoPrinterSaysSo when no printer is available, like its neighbours.

One wrinkle: the class printout's last column may run off the page at the current left offset, and then pdftotext never sees the label. So the test also sets cmbPrnSet3 to "0". It remembers gintRPriterYokoyo first and restores both the hours mode and that offset in a Finally. Otherwise later tests would inherit minutes mode. It calls MdiUnAll there too.

The earlier font-height test already runs pdftotext with -bbox through a hand-built Process. I'll lift that into a shared PdfText(pdf, opts) helper, with opts defaulting to empty for plain text. The old test then calls it with "-bbox " and the new one calls it bare, so both run pdftotext the same way.